The hot-spot control and the MyHotSpotControl subclass do almost everything through static forwarding helpers whose names say nothing about what they do. Hit-testing, state changes, tooltip text, style setup, element creation and the calls on to the base mouse handlers are all hidden behind them. No one can tell from the code whether the base MouseDown, MouseUp and MouseMove handlers run, or which member handles a click. I want these paths to read as plain calls to the control's own members and its base class. Behaviour must stay exactly the same, including the press/release matching rules.

Today the control's mouse overrides never name what they call. OnMouseDown records the event and, when the button value matches ConfigSettings.DetachCommand(7916), finds the element under the cursor through ReferenceInvoker.DetachCommand(this, mea). It then hands off to ConfigType.DetachCommand(this, mea). OnMouseUp works the same way through StubEventArgs, Condition and SymbolProvider. OnMouseMove goes through StreamSite and NodeToken. As far as I can tell, each of these takes the control as its first argument and only forwards to a member of the control or of its base class. So the hit test is really HitTest, the state change is ChangeState, the miss case is ChangeDockStyle, and the trailing calls are base.OnMouseDown, base.OnMouseUp and base.OnMouseMove. The same holds for the constructor's style call, element creation, the tooltip text built through StreamScope, and the OnChangeState call at the end of the state handling.

The trouble is readability. A reader can't see whether the base handlers are reached, so nobody can check that MouseDown, MouseUp and MouseMove subscribers still get their events. It is also hard to follow which element a release is compared against. I'll replace each forwarder with the direct call it stands for. It is the smallest change that makes the flow clear. Wrapping the helpers or adding comments beside them would leave the indirection in place. Rewriting the handlers would put at risk the press/release rules the comments describe.

Order and conditions must not move. In OnMouseUp, the event fires only when hitVisualElement is set, the button value matches 7920, and HitTest returns that same element. A release over a different element does nothing. A release over no element calls ChangeDockStyle. hitVisualElement is then cleared on every release, whatever the button, and only after that does base.OnMouseUp run. In OnMouseMove, ToolTipHandling still runs before base.OnMouseMove. In ToolTipHandling, ConstructTip takes the same three element values plus the control itself, and is used only when changeStateImpl is non-null. ChangeState and OnChangeState are two separate members, so each call site has to keep the one its helper stood for.

In MyHotSpotControl the first helper call sets the control as its own change-state implementation, so it becomes an assignment to IHotSpotChangeStateImpl. The six AssistantProvider calls become AddVisualElement, with the same names and ConfigSettings positions, 8020 through 8064. The state entries added through CommandSite stay as they are. AddVisualElement in turn calls VisualElementFactory directly. I'm leaving alone the helpers that act on other objects, such as ConfigSettings, StreamInvoker, CommandSite, RegistryEditor and the event invoker. They don't hide a call back into this control.

Once these call sites change, the forwarding helpers may have no callers left. Other files may still use them, so I need to check before removing anything. Related files are moving to direct names too, for example Main.LT.T, NewMsgBox and toolCombo. I'll make sure the member names I call here match what those files and the hot-spot base class declare. I also need to check that HitTest, ChangeState, ChangeDockStyle, ConstructTip and OnChangeState are reachable from where they are called, and that setting IHotSpotChangeStateImpl is allowed from the subclass.

A test should pin down the following:
- Pressing and releasing over the same element calls ChangeState and raises the hot-spot event once.
- Pressing one element and releasing over another does neither.
- Releasing over empty space calls ChangeDockStyle.
- A release with a non-matching button still clears the pending press.
- MouseDown, MouseUp and MouseMove subscribers on the control still receive their events.
- Tooltip text comes from ConstructTip only when a change-state implementation is set.
- A new MyHotSpotControl holds six elements and refers to itself as its change-state implementation.